In `distancePointLine`, the degenerate case where A equals B has its own early-return block. That block duplicates the clamp-to-A handling used when the projection falls before A. I want one path that returns A for both cases, with no change in results, so the two copies cannot drift apart.

Today `distancePointLine` checks `A.equals(B)` first. In that case it copies A's lon, lat and time into `res` and returns `p.distance(A)`. Otherwise it computes the projection parameter t and clamps to A when t is at most zero. That clamp branch is meant to produce the same outcome as the early block, but I still need to confirm it also copies `time` and returns `p.distance(A)`. I plan to fold the degenerate check into the existing condition and update the comment to say the result is A when A equals B.

The equality test inside the condition matters. For exactly equal points, t is 0/0, which is NaN, and `NaN <= 0.0` is false. Testing t alone would let the degenerate case slip through to the other branches, so `A.equals(B)` has to stay as an explicit test. t is now computed even in the degenerate case. In C# that is a harmless double NaN or infinity, with no exception. If `equals` uses a tolerance, the denominator may be tiny but nonzero, and the equality test still wins. Tests should pin down that A equal to B yields A's coordinates and time and the distance to A. They should also cover a point before A, a point past B, and an interior projection, whose results must stay the same.